When a bomb's trigger touches a bike wheel, the explosion is always applied to one fixed bike instead of the bike that actually hit the bomb. In multiplayer races, an AI rider driving over a bomb blows up the wrong bike. The bike that touches a bomb should be the one that explodes.

In both wheel-contact branches of BikeTrigger, a collider named "coll_front_wheel" or "coll_rear_wheel" calls RBike.obj.Exploid(). RBike.obj is a static reference, probably the player's bike, so it ignores whichever bike owns the wheel. With AI riders in the scene, a bomb under an AI bike explodes and respawns the other bike. The bike that made contact is already on hand through the collider. I'll take col.transform.parent.GetComponent<RBike>() and call Exploid on that instead. This assumes the wheel colliders are direct children of the object carrying RBike. That probably holds, but I need to check it for every bike prefab, or GetComponent returns null. The FireExplosion spawning is unchanged.

A test should drop a bomb under an AI rider and check that this rider, not the player, is respawned near its safe point. It should also show that the player hitting a bomb is still respawned as before.